Several service tests reach into implementation details instead of watching what the game does. The analytics test casts `AnalysisManager.Instance` to `AnalysisInstance` to read its event counts, and it saves and restores the console by hand. Other tests poke at sound volumes, the background-music clip and a rewarded "add moves" flow. Tests like these break whenever the internals are reorganised, even when the player-visible behaviour is still right. I want the service tests to rely on what the program observably emits, mainly its logged analytics lines, and to drop the checks that depend on internals.

Today `Analytics` swaps `Console.Out` for a `StringWriter` inside a try/finally and plays through several levels: it wins level 10, loses level 3 and opens level 1 with its guide. It then asserts in two ways. One is a cast of `AnalysisManager.Instance` to `AnalysisInstance` to read `EventCount` for "GameLaunch" and "Guide". The other is a `Contains` check on the full `<color=green>[Analysis]</color>\t` prefix followed by each expected line. The guide tests use the same cast through a `GuideEvents` property. Two sources of truth for one fact is one too many, and the cast ties the tests to a concrete class that nothing outside the analysis code should know about.

The log already carries every event, so I'll make it the only source. A shared helper in `Play` redirects the console and returns the writer. A second helper counts the `[Analysis]` lines that start with a given text. With both in place, `Analytics` becomes a straight run under `Boot.Start`. It checks that "GameLaunch" and "Guide\t" each appear exactly once, and that each of the other lines appears at least once. The tab after "Guide" matters: the count should hit only the Guide event itself, not some other event whose name merely begins with those letters. The `Dorrimex.Analysis` and `System.IO` usings then go away here.

One edge case is that the new log helper doesn't restore the console; it keeps output "for the rest of the run". That is probably fine because every test body goes through `Isolated.Run`, but I'll confirm that isolation really contains the console redirect before relying on it. The other is that the counting helper's comment says the lines appear only with IsDebug on. The guide tests currently call `Boot.Start()` with no config. I think they need `config.TestMode = true` to get those lines, but that TestMode turns IsDebug on is my inference and needs a look.

`MusicSwitch` reads `SfxManager.Ins.BGMSource` and `GetVolume(SfxType.BGM)`. `ShareAndSound` toggles the pause screen's SoundsBtn and reads `GetVolume(SfxType.SE)`. Both check internal audio state rather than an emitted effect, so I'll drop `MusicSwitch` and the SoundsBtn volume steps. The remaining `ShareAndSound` still checks which sound effects were played. The fact that wrapped both becomes a single `SoundsAndShareFollowThePlay`.

The same approach applies in the sibling files. In the ads tests, the `IsType<IAPGooglePlay>` check and the product-key comparison become a check for the IAP init log line, which names the store and the product count. `VideoMoves` goes, so the rewarded-video fact covers only boosters. In the gameplay-end tests, `Reshuffles` reads `RefreshCount` and `MapAfterWin` reads button internals and `BestScore`; both go, and the win fact keeps only `WinLevel1`. Their file header comments should stop promising reshuffles.

The tests should pin down the following. "GameLaunch" and "Guide\t" each appear once in the analytics run. The map and failure screen views appear, as do level 1 start, level 10 start and win in one step, and level 3 fail after three steps. The guide events count 1 while the guide shows, 2 once it is complete, and 0 after a restart. `Engine.Errors` stays empty throughout. Each per-line assertion passes the line as its message, so a failure names the missing event.